The mobile service fails in several places on ordinary data. A database list entry without a "Title|DB" separator throws during login. Login also breaks when the user has no employee record. Image requests crash when an employee exists but has no photo. One handler swallows its exceptions and returns nothing. Another logs the wrong error text. JSON responses with non-ASCII characters arrive truncated because the declared content length is too short. Each of these should return a sensible result or a clear failure message instead of crashing or corrupting the response.

Login builds its database list by splitting each entry on '|'. It takes index 0 as the title and index 1 as the database name. An entry that holds only a database name has a single element, so reading index 1 throws. The single-database branch then splits the same string again to build the company_pid query, so it fails the same way. I'll split once into a local array. When there is only one part, that part serves as both title and database. The query will read the database name from the DBList object already built, so both paths agree. That object only exists if the entry wasn't skipped by the earlier `continue`. I still need to check what that skip condition is before relying on DBList[0] when dbList.Length is 1.

The employee image code appears in three places: two inline blocks and the EmployeeImage method. Each checks only that the table exists and has rows, then casts the employeeimage column to byte[]. An employee without a photo has a null value there, and the cast fails. I'll add a `C.IsBlank` check on that column to each condition. A missing image then means "no image", the same as a missing row, with no exception. I could have wrapped the casts in try/catch, but that hides real errors. The blank check states what is actually expected.

In the login success path, CompanyID and EmployeeID come from `EasyPay.Users.DtEmployee.Rows[0]` with no row check. A user who authenticates but has no linked employee, probably an admin-type account, hits an index exception after the login has already succeeded. I'll guard each read on `Rows.Count > 0` and fall back to 0. UserID and IsSuccess stay as they are, so the client still gets a successful login. Clients will have to treat 0 as "no employee", and that is worth confirming with whoever owns the app.

Two error paths need fixing. In the branch that reports "Need to update payroll software", the log writes `oMod.ExceptionMsg`. But we are handling the caught `exp`, and oMod's message is unrelated or empty there. Logging `exp.Message` records the real cause. Separately, one handler has an empty catch. It writes its result straight to `Context.Response`, so an exception leaves the client with an empty body. I'll build a LoginData with IsSuccess false and Msg set to the exception message, then serialize it with the same DeSerializer. The client gets a well-formed failure in the shape it already parses.

The two JSON writers set content-length to `conv.Length`, which counts UTF-16 characters, not bytes. Response encoding is probably UTF-8, so names or messages with accented or non-Latin characters need more bytes than that count. The client then cuts off the body and gets invalid JSON. `Encoding.UTF8.GetByteCount(conv)` gives the right number as long as the response really is UTF-8, and I should confirm that in the configuration. The file has to import System.Text for `Encoding`, so I'll check the using directives.

For tests, I'd cover these cases: a database list entry with no pipe, both for a single entry and for one among several. A user with no employee row should log in with IDs of 0. An employee with a null image should return no image and no error, through all three paths. The swallowing handler, when forced to throw, should return a serialized failure object. A JSON response containing multi-byte characters should have a content-length equal to its UTF-8 byte count and parse completely on the client.